The save manager's Help only opens on the machine it was built on. The designer points the help provider at an absolute path inside one developer's Visual Studio projects folder. Help should open the compiled help file that ships alongside the program, wherever the program is installed.

The designer code for Editor sets helpProvider.HelpNamespace to a full path under a specific user's Documents folder, ending in help\savemanhelp.chm. On any other machine, or if the project moves, that path doesn't exist, so pressing F1 finds nothing. I'll make HelpNamespace the relative "help\savemanhelp.chm", so the file is found next to the executable. I'd rather not compute an absolute path at runtime from Application.StartupPath. That would mean code outside the designer, and the designer would likely overwrite or fight it. The relative value stays editable in the designer. One thing to check: a relative path probably resolves against the working directory, not the install folder, so launching from elsewhere may still miss the file.

The build also has to copy help\savemanhelp.chm to the output directory. That project setting still needs a look. To pin this down, I'll add a test that opens an Editor and reads the private helpProvider field by reflection. It joins HelpNamespace onto the AppDomain base directory and checks that the file starts with the "ITSF" CHM signature. This fails if the file isn't shipped with the program, or if the value goes back to an absolute path that doesn't exist on the machine running the test.